The map-drawing code is hard to read. Locals have throwaway names like str1, str2 and str. ZoomTilData declares locals called bredde and høyde that hide the class-level fields of the same names, which NyttKart (called at the end of ZoomTilData) relies on. The WMS request string is built with needless interpolation noise, and the font size has a redundant cast. I want clear, descriptive Norwegian names that say what each value is, including north/east extents, with exactly the same request URLs, zoom results and text rendering as today.

NyttKart builds a WMS GetMap request from three pieces. str1 holds the width/height query part, taken from the fields bredde and høyde. str2 holds the main query, written as an interpolated string in which each literal segment is wrapped in its own braces and quotes. str is the response stream handed to Image.FromStream. None of these names says what the value is. The interpolation is legal but noisy: every literal sits inside an expression hole. I want to rename them to størrelse, forespørsel and strøm, and write the request as one ordinary interpolated string. The concatenated text must come out character for character the same, so the URL passed to WebRequest.Create does not change.

ZoomTilData is the more confusing case. It declares local doubles named bredde and høyde, which shadow what are probably the class-level fields used by NyttKart. ZoomTilData then calls NyttKart, so a reader can easily assume those locals feed the request size. They don't. They are the data extent from FinnDataUtstrekning: index 0 minus 1 and index 2 minus 3. I want to call them utstrekningN and utstrekningØ, because the first pair of values is the north range and the second the east range. The same convention, index 0 as north, is being made consistent in the arc calculation in BeregnBueP, so the names agree across the code. I also want to rename Bereg to beregn to follow the lower-case local style. The comparison between the two extents, the centre computation and the choice of which extent goes to ZoomeTil all stay the same.

In the text drawing, new Font("Arial", (float)tekstHøyde) carries a cast. tekstHøyde is presumably already a float, since the Font constructor takes a float size, so the cast does nothing. If tekstHøyde turns out to be a double, the build will fail. In that case I keep the cast rather than change the type. The check that returns early when tekstHøyde is below 6 stays as it is.

This is all naming and tidying, and the behaviour must not move. A test should pin three things. First, the GetMap URL for fixed WMStjeneste, WMSlag, CRS, box and bredde/høyde values must be byte-identical to the current output. Second, ZoomTilData must pass the same centre and size to ZoomeTil for both a wide extent and a tall one, including the case where the two extents are equal, which takes the else branch. Third, BeregnBueP must still give the same centre, radius and direction for a known three-point arc.